When a stage name is typed while naming a review stage, two places decide what to do: the stage setter and another setter that falls back to the typed name. Each repeats its own "prepare if valid, otherwise withdraw the proposal" logic, so the two can drift apart and leave a proposal that can be confirmed for a stage other than the one shown. One shared rule should govern both paths.

Today the fallback branch of the earlier setter checks `EnvProfileNames.IsValid(NewReviewStage, out _)` and calls `Prepare(NewReviewStage)`, otherwise `WithdrawProposal()`. The `NewReviewStage` setter, after normalising through `EnvNameTyping.Stage` and only while `IsNamingStage`, does the same check against `_newReviewStage`. The logic is identical, but it lives in two places. If someone later tightens the validation or the withdrawal in one spot, the other keeps the old behaviour. The invariant that matters, never leaving an `_adoption` confirmable for a stage other than the one displayed, would then hold on only one path.

I'll turn `WithdrawProposal` into a single helper that prepares `_newReviewStage` when it is valid and otherwise runs the existing withdrawal: clear `_adoption` and notify `ConfirmMoveCommand`, `ImportKeepCommand` and the rest. Both call sites then call that helper. I'm folding the check into the helper rather than keeping a separate withdraw method, because nothing else should withdraw without first trying the typed name. The earlier setter's first branch still prepares `value` directly. The fallback now reads the field instead of the property, which is probably equivalent, but it's worth confirming that the `NewReviewStage` getter does nothing extra. Tests should cover three cases: typing a valid stage produces a proposal, typing an invalid one disables the confirm commands, and the other setter's fallback behaves the same way in both cases.